Voiding a customer credit currently books the offsetting use as an ordinary spend against the customer and invoice, not against the credit being voided. The customer's other, still-valid credits can apparently end up reduced, while the voided credit may keep showing a balance. The void should record a use of the voided credit's full amount against that credit alone, marked as a void and attributed to the current user. This keeps reported balances right and leaves the customer's other credits untouched.

Today VoidCustomerCredit sets the credit's status to void. It then reads the row's Amount, customer id and invoice id and passes them to objCustomerCreditUse.SpendCredit. The method's own comment notes that GetAvailableCustomerCredits sums every credit row whatever its status, so the void status alone does not lower the balance. The spend is what offsets it. SpendCredit only gets a customer, an invoice and an amount, never the credit id. It probably picks which of that customer's credits to draw from by its own rules, so the use can land on other credits instead of the one being voided.

I'd rather not extend SpendCredit or add a "spend from this credit" overload. A void isn't a real spend, and the calling code already has everything needed to build the use row. So I'll construct an objCustomerCreditUse directly with these values: a new Customer_Credit_Use_Id_Number, Customer_Credit_Id_Number set to the id being voided, the invoice id read from the row, Memo "Void", Amount set to the full credit amount, both creation and modified dates set to now, and User_Id_Number from Current_User. Then I insert it with InsertCustomerCreditUse. The customer id is still read from the row, but the new use record doesn't need it. The summary and the no-match comment both mention SpendCredit, so I'll reword them.

There is one edge case. If no row matches or Amount is null, the amount stays 0 and the invoice id stays Guid.Empty, and a zero use is still inserted against the given credit id. That path still needs a look on its own.

A test should void one credit for a customer who has several. It should then assert four things: exactly one new use row exists, that row is tied to the voided credit's id, its Amount equals the full credit amount and its memo is "Void". Last, the uses and balances of the customer's other credits should be unchanged.